Pages and folders have visibility rules that depend on device parameters. When a device connects on the application's network, its parameters fill the side panel's parameter tree, but the pages never learn about the device's parameters. The rules therefore cannot evaluate against live values. The pages should get the connected device's parameter document when it becomes available and drop it when it becomes unavailable. That way, what is shown follows the device that is actually connected.

Today MainViewModel subscribes each created device's ParameterDocumentAvailable and Disposed events. When a parameter document arrives, it finds the matching device in the current network and hands the descriptors to SideTabViewModel.SetParameterDescriptors. Nothing forwards the document to PagesViewModel, so the pages' visibility rules have no parameters to read. The device also raises ParameterDocumentUnavailable, which nobody here listens to, so even if the pages held a document they would not hear when it went away.

I want PagesViewModel to hold the document itself, so I will forward both events to it from MainViewModel: ParameterDocumentAvailable alongside the side panel update, and a new handler for ParameterDocumentUnavailable. The Unavailable subscription has to be added in DeviceCreated and removed in DeviceDisposed, symmetric with the existing ones, so a disposed device cannot keep calling into the pages. I pass the document, not the descriptors, because the rules need values. The pages should work out for themselves which document they care about. The side panel is left as it is. It probably needs a look whether it should also clear on unavailability, but that is outside this need.

On the pages side, the registry work likely needs a way to request the type descriptor factory for a stated reason, which is why the page view now passes FactoryCreationReason.Page. A test should connect a device on the network the application uses and check that the page's registry receives its document. Disconnecting or disposing should then withdraw it.